The main menu tests cover the first screens but stop there. Nothing exercises what happens after the player reaches the mission screen. That leaves several player-facing rules unchecked:

- pressing Play spends energy and loads the chosen level through the loading scene;
- with no energy, the energy panel opens instead;
- mission and episode buttons lock and unlock by XP level;
- the level-up screen pays out and refills energy;
- the rate-us prompt appears on every third return from gameplay;
- the test panel's grants show in the wallet;
- the first Play types the pre-play hint.

I want these flows covered so regressions in them are caught.

The existing menu test class boots the menu through the scene fixture and checks panels such as the IAP screen. No test goes past the first Play press, so the mission screen, energy spending and level loading are untested. I'll add a separate test class for these flows. It gets a shared helper that seeds prefs before the menu starts: the pre-play tutorial is marked done, the energy value is set, and 300 XP is added. The helper then presses Play twice with one-second waits and asserts that `currentView` is `LEVELSMAIN`. Every mission test then starts from a known view. If navigation breaks, the failure points at the helper rather than at a confusing later assertion.

Getting to the mission screen probably drives the workshop camera's tween. In the fixture that camera is created with an `AnimateTweenUsingPositionRotationArray` but no targets. I expect the tween to index empty arrays, so I'll give the fixture camera two position and two rotation targets. That keeps the fix in the fixture and avoids making the component defensive just for tests. I still need to confirm that the tween is what breaks without them.

For the Play flow I select `Level2` with 3 energy and press Play. Energy should still read 3 at once, because it is only spent after the transition. After a 9.5-second wait, energy should be 2, `SwitchScreenScript.Target` should be `LevelScene2`, and the first scene loaded should be `LoadingScene`. Checking energy both before and after pins down when it is spent, not just that it is. The zero-energy case is the counterpart: the energy panel must be shown and the loaded level must remain `Menu`.

XP gating at 300 XP should show these states:

- level 2 shows its "old" marker;
- level 3 shows "current";
- level 4 shows "new" without "current";
- episode 1's collider is enabled;
- episode 2 reads "UNLOCK AT LEVEL 5" with its collider disabled.

The edge case worth pinning is pressing a locked mission. After choosing level 3 and then pressing level 5, `Constants.Selected_Level` must still be 3.

The level-up test seeds 4 gold, uses one energy and sets `ShouldShowLevelUp`. It then expects the panel to show. After Continue it expects the coin label to read "5", energy at `MAX_ENERGY`, the panel hidden and the flag cleared. Clearing the flag matters so the panel doesn't reappear on the next menu load. For rate-us I loop the counter from 0 to 3, coming from gameplay with a latest level of 7 each time. The prompt should appear at 0 and 3 only, which captures both the modulus and the starting point in one assertion.

The last two are small checks. The test panel's gold, silver and XP buttons should make the wallet labels read 1000 and 10000 and the stored XP 100. A fresh profile pressing Play should, after two seconds, have typed the full hint "Lets get familiar with what we have!" into the `PlayEnforcer` hint text. I'll leave the typo as the game shows it. Most of these checks depend on the fixture naming objects like `Level2`, `Episode2` and `TestPanel`, so I'll check that the scene builder creates them under those names.